Several hook-editing paths break on ordinary input. A multi-segment hook with no segments crashes when asked whether it has a hook. Drawing the sketch for a 135° or 180° hook fails because the bend angle comes from parsing display text. Typing "+J" followed by digits to change the angle is always rejected. Hook names written with an uppercase "J" separator are not split into angle and length. Each of these cases should behave sensibly: no crash on empty segments, correct sketches for both fixed hook types, working angle edits, and correct parsing of uppercase-J names.

`HasHook` returns true for any kind other than 多段. For 多段 it reads `Segments[0]` directly. The `HookModel(BeamHooKEnum)` constructor sets `Segments = null`, and a 多段 hook built that way throws a null reference. An empty array throws an index error. A hook with no segments should simply report no hook, so I will guard for null and for a length of zero before the `Math.Abs` check.

In the 135/180 sketch branch, the rotation comes from `int.Parse(GetDimensionText(BeamGangJinType.未知)) - 90`. That ties geometry to whatever the display text looks like. The text probably holds more than a bare integer, which would explain the parse failure. The branch already uses the fixed sketch lengths 30 and 100, and `Kind` tells me which of the two shapes it is. So I will take 135 for `_135度勾`, otherwise 180, and subtract 90 as before. The `read == 1` sign flip stays the same. Going through the kind avoids any string round-trip, and I prefer that to making the parse more lenient.

The edit parser uppercases the text and sets `IsAngle` when the text starts with "+J". It then calls `TrimStart('J')`, which does nothing when the first character is '+'. "+J30" therefore stays as it is, fails `^(\+|-)?(\d+)$`, and every angle edit is rejected. For the angle case I will drop the character at index 1, so "+J30" becomes "+30". The length path keeps `TrimStart('J')` unchanged. The sign stays in the text, so the regex's sign group still works for angles.

The two name-parsing places use the pattern `(?<Angle>...)j?(?<Length>...)j?` with a lowercase j. Matching is case-sensitive by default, so an uppercase "J" is never consumed and the name splits wrongly. Uppercase J matches the convention the edit parser enforces, so I will switch both copies to 'J' and keep them identical. I still need to check whether any caller passes lowercase names. If one does, I should consider uppercasing the name or using IgnoreCase. Tests should cover several cases. `HasHook` on a 多段 hook with null or empty segments should return false. The 135 and 180 sketches should produce their endpoints without an exception. "+J30" should be accepted as an angle edit and "J30" or "30" as a length edit. A name like "135J100" should split into angle 135 and length 100.